When notifications are meant to show only one at a time, older ones stay on screen and stack up. Also, the shortened timeout applied when a notification restarts its timer is not computed from the timer's current interval. Only one notification should show, with a predictable timeout.

In the constructor, the "destroy any existing Notification" block closes lastNotification when onlyOne is set. This constructor never assigns lastNotification, so the block probably never finds a previous instance, and every notification stays open. I'll set lastNotification = this right after that block, so the next instance can close this one. Once that works, the stored reference can point to a form that is already closed and disposed, so I'll also require !lastNotification.IsDisposed before trying to close it. The existing empty try/catch stays as a fallback, but it shouldn't be what handles the ordinary case. I should check whether anything else assigns lastNotification.

In the useTimer branch, timerIntervall /= 2 halves whatever value the field happens to hold. I'll take half of timeoutTimer.Interval instead, keeping the existing 2000 floor. Tests should check that a second onlyOne notification closes the first, that creating one after the previous was disposed doesn't fail, and that the halved interval never drops below 2000.